The job tests in JobTests break whenever branding text changes. Today they expect exact strings: the full store and Facebook URLs opened by Rate and Facebook, the exact share caption ("My score in #crawlio: " plus the score), and the exact wording of the 30-day notification. The menu title and share label are also moving away from hard-coded "crawl" and "crawl.io" text. The tests should still check that the right kind of URL is opened, that the score reaches the share intent, and that notification 30 is scheduled. Copy, title or package-id changes should no longer make them fail.

Job11_RateAndFacebook compares the OpenURL log lines with two full addresses, including a specific package id and Facebook page name. Job18's share check asserts one exact putExtra line with a fixed "#crawlio" caption. Job19_DailyReminders demands a single log line with the exact title and body of notification 30. All three bind the tests to product copy rather than behaviour. Alongside this, the scene setup now labels the menu "Title" and the share label "ShareLabel" with "Title" instead of literal "crawl"/"crawl.io". So the text is becoming something that can vary, and the tests should not depend on it.

I keep the structure of each check and only relax the parts that carry branding. For the URLs, I collect the OpenURL lines into an array. I assert there are exactly two and in that order, and check only their prefixes: the Play Store details path ending in "id=" and the Facebook domain. For the share, I still need to prove the score reaches the intent. So I assert that some log line starts with the EXTRA_TEXT putExtra prefix and contains ": " + Player.SnakePoint + "\n". This assumes the caption is followed by a newline in the logged text, which probably needs a look at the share code. For the notification, Assert.Single on the "Notification 30 in 2592000 s: " prefix still pins the index, the delay and the uniqueness.

The other assertions stay as they are: the startActivity log, the PNG header, the scheduled counts and NoErrors. What the tests should pin down is the order and count of URL opens, the score in the shared text, and exactly one 30-day notification. The wording itself should be left free.